The vector helpers and their runtime test still use opaque struct names: std.gn for the vector, std.gp for its value part, std.gq for the allocator, std.go for the iterator and std.gm for the const iterator. A reader cannot tell what these are. The types should carry names that say what they are, so the test reads clearly and still compiles after the rename.

Today the Module1 helpers take opaque pointer types. VectorBegin and VectorEnd take std.gn* and write std.go iterators. VectorValConstruct takes std.gp* and std.gq*. AllocatorAllocate and AllocatorDeallocate take std.gq*. ConstIteratorNotEqual compares std.gm*. VectorTidy also calls a helper named del on the container base. That name is unclear and probably should read as _Orphan_all. The layout is simple: start pointer at offset 0, end pointer at offset 4, capacity pointer at offset 8, allocator at offset 12. None of that needs to change. I am renaming the types to std.vector, std._Vector_val, std.allocator, std._Vector_iterator and std._Vector_const_iterator, and keeping every offset and cast pattern as it is. A wrapper layer or aliases would leave the opaque names alive, so I am not doing that.

The signatures change, so VectorHelpersFillCopyGrowAndTidy has to use the new names. That means the New<std.vector>() call, the cast to std._Vector_val* in VectorValConstruct, the std.allocator* cast at v + 12, and the iterator declarations passed to ConstIteratorNotEqual. Other callers of these helpers probably need the same update, and I still need to check them. The test should show the behaviour is unchanged: the fill and copy results stay the same, and walking from begin to end still takes 6 steps.